Exam names are written straight into the pages that list exams and scores and into the score-trend reports. When a teacher gives an exam a name containing angle brackets, ampersands or quotes, the name is not shown as typed. Browsers read it as markup, and the chart labels built from it can break the page's script. Exam names should always appear as the literal text entered. This applies to the exam list, the score lists, the per-student and per-class reports, and the Excel exports. Otherwise teachers and students see mangled names or broken charts.

Today the reporting code pastes `F_Name`, or the first column of the report `DataTable` (the exam name), directly into HTML strings. The exam list cell is built with `"<td>$F_Item</td>".Replace(...)`. The report tables are built with `String.Format("<tr><td>{0}</td>...")`. The export tables use `AppendFormat("<td style='font-size: 12px;height:20px;'>{0}</td>", ...)`. The chart data is built as `jsonSb1.Append(String.Format("'{0}({1})'", ...))`, which is a single-quoted JavaScript string literal. None of these encode anything. A name like `期中<b>乙</b>` becomes bold text, and a name with an apostrophe ends the chart label literal early.

The fix belongs at the point of output, not at the point of saving. If I encoded names when they are stored, the database would hold `&lt;` and similar entities. Every other consumer would then need to decode them or would show them double-encoded, and the edit form would show entities back to the user. So I keep the stored value as typed and encode for each context where it is written out.

There are two different contexts, and they need different encoders. For the table cells in the report views and the Excel export HTML, `HttpUtility.HtmlEncode` is right. The chart label is different: it sits inside a JavaScript string, and the chart library probably draws it as plain text. HtmlEncode would leave backslashes alone and turn an apostrophe into `&#39;`, which the chart would then show literally. `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and `<`/`>` for a script literal, so the label appears as typed. The score in column 1 and in `jsonSb2` is numeric and is already run through `float.Parse` for the colour check, so I leave it as it is. The same pattern repeats across several report methods in this file: a student score report, plus class teacher and class reports that each have average and pass-rate variants, and the exports for all of them. I apply the fix to every copy and not just the one I find first.

One edge case matters. In the exam list, a null `F_Name` produces the red `已删除` span on purpose, and that span has to stay as live markup. So I encode only the non-null branch of the ternary. The same applies in the result controllers, where a null `T_Exam` produces the same span.

The exam name is also printed elsewhere. The result lists build `"<td>$F_Item</td>"` from `tl2[j].T_Exam.F_Name` in the all-results, per-class, per-class-teacher and per-student views. The student and class summary builds `subject.Replace("$ItemName", ...)` from `T_Exam.F_Name`. Those need the same HtmlEncode treatment in their own files, or the name would still render as markup there.

For the test, I rename an existing exam to something like `i15期中化学<b>乙</b>` through the edit action and confirm the update succeeds. Then I fetch the exam list, the score list, the all-results list, the class, class-teacher and student result lists, the class-teacher Excel export and the class-teacher report post. Each response should contain `i15期中化学&lt;b&gt;乙`. The report post returns script-escaped content, so its answer probably needs unescaping before that assertion can match the HTML-encoded table.